The IP address check in the N8000 code never validates anything. It takes an IPv6 string and always returns 0, so bad addresses are accepted. It should give a real yes/no answer, and it should accept both valid IPv4 addresses in full dotted form and valid IPv6 addresses.

Today CheckIPAddress takes a parameter named ipv6Address, sets a local index to 0 and returns it. The method is a stub. Its int return reads like a position or error code, but every input gets 0, so callers learn nothing. I want it to return bool and to cover IPv4 as well as IPv6. The parameter becomes ipAddress and the summary changes to match. Callers that currently compare the int result will need updating, and I still need to look at each of them.

I'll use System.Net.IPAddress.TryParse rather than a hand-written parser. It handles IPv6 forms such as compression, which would be error-prone to reimplement. The catch is that TryParse is lenient with IPv4 and accepts shorthand like "10.1" or a bare number. So when the parsed family is InterNetwork, I also require that splitting on '.' gives exactly four parts. Tests should cover a normal dotted quad (true), "10.1" (false), a compressed IPv6 such as "::1" (true), garbage text (false), and an octet of 256 (false).